The animation-to-PNG recorder cannot be run twice in one session. After the first export it leaves Time.timeScale at 1 instead of the value it had before, and it leaves the capture framerate locked. The sky camera still points at a released render texture, and helper objects are left behind. A second Run then starts in a "done" state. Each run should restore the game's timing, leave the scene clean, and export a full set of frames again.

Right now LateUpdate calls CleanUp whenever `done` is true and then hard-sets Time.timeScale to 1.0f. That ignores `originaltimescaleTime`, which Run already saves. Time.captureFramerate is never reset. Because `done` is never cleared, LateUpdate keeps firing on every frame after the first run, and a new Run begins with `done` and `videoframe` left over from before. CleanUp releases skyRenderTexture but leaves SkyCamera.targetTexture pointing at it. It also calls Destroy on Camera_Black and Camera_White, which removes only the Camera components and probably leaves their GameObjects behind. Finally, the capture coroutine resumes after WaitForEndOfFrame even if capture has already stopped.

My plan is to reset `done` and `videoframe` in Run. LateUpdate should act only when both `done` and `Started` are true. It should restore `originaltimescaleTime`, set captureFramerate back to 0 and clear `Started`, so cleanup runs once. CleanUp should null SkyCamera.targetTexture before releasing the texture and destroy the cameras' GameObjects. The coroutine should bail out after the frame wait if `Started` is false. The test should run once and check that the sky camera's targetTexture is null. It should then set timeScale to 0.5, run again, and check that 0.5 is preserved and that the second output folder gets 25 background frames.